The image-to-PDF code is hard to follow because many names say nothing or mislead. In the image writer, the mask entry is built in a variable named b10. The image-matching check takes parameters called fileName and systemFileName, but the first is really compared against the image's PDF key and the second against its file name. Callers pass the arguments in the right order only by luck of position. I want these names, and the matching names in the page and element code, to describe what they hold. Generated PDFs and image-reuse behaviour must stay exactly the same.

Right now the image writer builds the value for the mask entry in a local called b10. For a PDFColorKeyMask it formats a bracketed range of low and high colour levels, chosen by whether the colour device is RGB, /DeviceGray or /DeviceCMYK. For a PDFObjectMask it produces an indirect reference, the mask object's ID followed by " 0 R". Then it writes /SMask when the mask is a PDFSoftMask and /Mask otherwise. The logic is fine. The name b10 just tells a reader nothing, so I am renaming it to maskValue and leaving every format string and branch as it is.

The more confusing case is CheckImage. Its first parameter is named fileName, but the code compares it with this.pdfkey. Its second is named systemFileName, but the code compares it with this.imageFile. The page-level FindImage has the same confusion with its parameters declared as (fileName, key), and its caller passes an empty string first and imageElement.Filename second. The behaviour is correct, because the empty string lands in the key slot and the file name lands in the file slot. Anyone reading the signatures would assume the opposite, though. I am renaming CheckImage's parameters to (key, fileName) and FindImage's to (key, fileName), and passing them through in that order. The call sites keep their argument order, so matching decisions stay the same.

I could have swapped the comparisons inside CheckImage to fit the old names. That would mean touching logic, and the old names would still be wrong for what the values are: a PDF key and a file path. Renaming the parameters changes nothing at runtime and makes the signature describe the comparison. For the same reason, the PDFImageElement fields move from short opaque names to descriptive ones. Its ImageElement property becomes ImageObject, because it holds a PDFImage and not an element. The page code that passed imageElement.MinValue as the TIFF frame now uses Frame. The image-data class's backing fields get names that match their properties. Everything that reads ImageElement or MinValue has to move to the new names. I should search the project for any remaining uses, since other files probably reference them too.

There are edge cases I keep in mind without changing them. CheckImage still calls Trim on the key and the file name, so whatever callers passed before, they must keep passing. The empty-string key from FindImage still skips the key branch and falls through to the file-name comparison. The default JPEG quality of 93 set in the element constructor still bypasses the Quality setter's clamp, as the existing comment says.

A test should pin down that nothing observable moves. Generating a document with a colour-key mask in each colour space, and one with an object or soft mask, should give byte-identical /Mask and /SMask entries compared with the current build. Adding the same file twice, and the same file with a different frame, should still reuse or not reuse the image object as it does today.